The stock transfer posting to SAP Business One has three problems. Batch quantities are wrong when a line is entered in cartons (CTN) rather than pieces. When the from/to warehouse codes are missing, the call returns without saying why and leaves the company connection open. The connection also declares the database as MSSQL 2019, but the target system runs on HANA.

In the batch allocation loop, the line's batch quantity is set to tmpAvlQty. That works when the line is in pieces. When items.UomCode is "CTN", SAP expects the batch quantity in base units, so cartons have to be multiplied by tmpPcsPerCarton. I'm making that choice inline at the point where the quantity is assigned, rather than converting tmpAvlQty earlier. The reason is that tmpPend is still reduced by tmpAvlQty in the line's own unit, so the remaining-quantity bookkeeping must stay in that unit. I still need to check the other branch of that if/else. It probably assigns a batch quantity too and may need the same conversion. A test should post a CTN line against a batch and check that the batch quantity equals cartons times pieces per carton, and that a piece-based line is unchanged.

At the end of the transfer method there is a bare return of _responseModel. I believe it is reached when the warehouse codes are missing, but that needs confirming. In that case I'll disconnect oCompany if it is connected, set invoice.Error to a clear message, and fill ResponseData, StatusCode and StatusMessage with Failed. This matches how the other failure paths report back. Separately, the connection string builder hardcodes dst_MSSQL2019 as DBServertype. It has to become dst_HANADB so the DI API connects to the right server type.